The Android UI tests for ordering check money on the screen against strings with the generic currency sign hard-coded, such as "¤4.23" or "Balance:¤25.00". They pass only when the test machine's culture happens to format currency that way, and fail on any other locale. The expected amounts should be formatted the same way the app formats them, so the tests pass no matter the culture. The order-submitted check is also brittle, because it matches one long multi-line string. That check should wait for the confirmation first and then verify the order number and amount paid.

The tests compare what is on the screen with literals such as "row: Delivery Fee: | ¤4.23", "row: Total: | ¤16.13", "row: eGiftCard | ¤25.00" and "Balance:¤25.00". The "¤" sign is what .NET prints for the invariant culture. That means these expectations hold only when the app's currency formatting produces that exact text. On a machine with a real culture the screen shows "$4.23", a different separator, or a different position for the symbol, and the waitFor loop runs all its attempts and then fails. I want each expected amount built through posCommonApi.FormatCurrency, which is probably the same helper the app uses to render prices. The test then agrees with the app by construction and does not assume a culture. The alternative is to pin the thread culture in the test. That would hide the issue rather than check what users see, so I'm not doing it.

The post-payment check waits for one concatenated string: the "submited" message, the web order number, and the total paid. It reads listOrder.Last() before the wait, so the order it reads may not have reached the server data yet. I'll wait for the message "The order was submited." on its own first. After that I read the last order and assert with Assert.Contains that the screen has "Web order#:" plus the invoice number, then Environment.NewLine, then "Total Paid:" plus the formatted 11.63. The typo in the message has to stay, because it matches the app's text.

waitFor and waitForGone each repeat the same 20-attempt loop of phone.Run(() => { }), and they differ only in the condition and the failure reporting. waitForGone used Assert.DoesNotContain, which does not print the whole screen. I'll merge both into a waitUntil helper that takes a predicate on the screen text and a failure prefix. It keeps the limit of 20 attempts and asserts with the screen text appended on a new line. With that, both waits fail with the same readable output.

For the gift card I pass 25 to FormatCurrency rather than 25.00. I need to confirm that FormatCurrency takes a numeric type these literals convert to, and that it gives two decimals for whole amounts, since the old text showed "25.00". The delivery-fee amounts and the comment about 2.82 miles at 1.50 a mile stay as they are.

The changed tests should still go through the full delivery, pay, and gift-card flow. They should pass under any current culture, and when something is missing they should report the screen text. Running it once under a non-invariant culture, such as en-US, would show that the hard-coding is really gone.